The WinForms tests repeat the same reflection plumbing in every form test: reading private controls by name, invoking private click handlers, and selecting grid rows. It is verbose and duplicated across test classes. I want one shared way for tests to do this, so new form tests stay short and consistent.

Today the transfer-tasks test reaches into the form by hand. Its Get<T> helper calls typeof(frm_TransferDataTasks).GetField with NonPublic|Instance flags. Transfer clears the grid selection, marks the row found by Row(id) as selected, then fetches tsmiTransfer_Click by reflection and invokes it with a null sender and EventArgs.Empty. The work-order formula test repeats the same GetField call for dgvWoFormula. Each class imports System.Reflection only for this. I'll move the work into a shared FormDriver with Get<T>(form, name), Select(grid, column, value) and Click(form, handlerName), and drop those imports.

Select has to keep the current behaviour: it clears the selection first and leaves exactly one row selected, the one whose "id" cell matches. Otherwise the transfer handler could act on stale rows. Click should probably fail loudly when the named member is missing, not throw a NullReferenceException. The existing assertions, such as the last text in boxes.Texts and the formatted grid rows, should pass unchanged.